Duplicating a dashboard project into another company does not work properly. The project's attached files end up in the current company's files folder instead of the destination company's. The authorisation row for the copy records the wrong value as the user and carries no company. As a result, the person who duplicated the project can't reach it in the destination company. The duplicate should put its files and the duplicating user's authorisation in the destination company. Separately, the app image upload should keep only the bare file name and accept image files only. The duplicate action should refuse company or module names that are not plain folder names.

The duplicate action reads its target from the posted "dados" value, split on "||", so vdados[0] is the destination company and the second part is the new module name. It checks that the company folder exists using vempresa. It then creates the files folder and copies the attachments under mpathr() + "/" + vEmpresa. That is a different variable with nearly the same name, probably the session company. So the existence check looks at one company while the copy writes into another. Each copied file also has "_" + vmodulo_atual + "_" replaced with the new module name. Those renamed files land beside the originals in the source company rather than in the destination.

The authorisation insert has a similar mix-up. It writes vdados[0] into autorizados.usuario, and that value is a company name, not a user. It also leaves the empresa column unset, so the row can't be tied to the destination company. What I want is the logged-in user, which I can get from ContextManager.GetValue("login") the same way lempresa is read elsewhere in this controller. I'll store that user with the module and vempresa. The operations log line should record the same login instead of the company name. The autorizados table needs an empresa column for this insert to work, so I still need to confirm that column exists in the users database schema.

Since vempresa and vmodulo come straight from the request and are joined into directory paths, I want them to be plain single folder names before anything touches the disk. I'll reject the request if Path.GetFileName of either value differs from the value itself. I'll also confirm that the joined company path resolves inside mpathr(), and that the module path resolves inside that company's intranet folder. I'll use a helper that checks a path stays within a base folder. Whether the controller already has one needs a look; if not I'll add it next to EscaparSql. The rejection returns the usual JSON failure with a translated message, placed before the existence check so the error stays clear.

The image upload has the same kind of issue. It builds the target path and the value saved in aplicativos.image from varquivo.FileName as the browser sent it. I'll reduce that to Path.GetFileName first and use the result both for the disk path and the SQL update, so the two always agree. The images folder is meant for app icons. I'll also accept only a short list of image extensions (png, jpg, jpeg, gif, bmp, ico, webp), compared in lowercase so "LOGO.PNG" still passes. Anything else gets a translated failure message before any file is written.

Edge cases: a file name with no extension gives an empty string and is refused, which is fine. A module name that is empty makes the intranet check resolve to the intranet folder itself; that probably needs the existing emptiness checks earlier in the method, which I'll leave as they are. The replace inside File.Copy still rewrites every occurrence of the old module token in the full path. That is current behaviour and outside this fix, but I'll keep the destination switch to vempresa consistent in both the CreateDirectory and Copy calls.

A test should run a session in one company and set up a BI module with an intranet folder, plus a files folder holding "anexo_BI_1.txt". It should create a separate destination company folder and register BI in aplicativos. After posting destination plus "||" plus a new name to duplicar, it asserts success. It then checks that "anexo_<copy>_1.txt" exists under the destination's files folder. Finally it checks that autorizados has exactly one row with the session login ("adm"), the copy's name and the destination company.